Custom value scripts need read-only access to the current values of tracked probes, such as area, line, rosette and rod-line probes. Today the tracked DIC area probe cannot be handed to a script. It should be reachable the same way as the other tracked probes, so scripts can read its computed results.

TrackedDicAreaProbe implements only TrackedProbe and IComputedDicAreaProbe. A script-facing contract, IScriptDicAreaProbe, sits beside the other script probe interfaces in Privenex.Domain.Scripts.Probes. The tracked line, rosette and rod-line probes are being brought onto their script interfaces in the same way, so the DIC area probe should declare IScriptDicAreaProbe too. Letting the existing class implement it is the natural route, and no wrapper is needed. I still need to check that every member of IScriptDicAreaProbe maps onto values the class already computes, and that they return null before anything is computed.

In the switch that maps a MapTensorType to ComputedTensors projected through SimpleTensor2D.CreatePercentNullableFrom, the case is MapTensorType.Tensor2D. That name doesn't say what the values are. The projection yields percent strain, so the case becomes MapTensorType.StrainTensorPercent. Any other type still throws ArgumentOutOfRangeException. Callers and the enum itself need updating wherever Tensor2D is referenced. A test should pin down two things. StrainTensorPercent yields the percent tensors. An unsupported type still throws.